On the selection screen, a grid can stay empty after its filter has matched nothing, even once the filter is widened again. For example, typing "zz" as a Contains search on the soils tab empties the soil grid as it should. Clearing the text should bring every soil back, but under Mono the grid stays blank. The saved-job, AI, product and saved-scenario grids are filtered in the same way and can probably get stuck the same way. Whenever a grid's RowFilter changes, the grid should show exactly the rows its view now holds.

Every search and reset path on frmQUE works by assigning a new expression to the grid's DataSource.RowFilter. Some of these paths then call Refresh or ScrollToRow(0). The Contains searches, the Begins With branches that first restore the base filter, the blank-text shortcuts, the source-change resets and the saved-job type filter all rely on the DataView telling the bound grid that its rows changed. On .NET that is enough. Mono's DataGrid behaves differently: once the view drops to no rows and later gets rows back, it keeps its own stale row list until its list manager is refreshed. A control Refresh only repaints. It does not rebuild that list, so calling it does not help.

The fix belongs in one place, on WINPSTGrid, the shared grid class, as a small FollowView method. It takes the CurrencyManager from BindingContext(DataSource) and calls Refresh on it, and it does nothing when DataSource is Nothing. Then every site that changes a RowFilter calls it right after the assignment. I considered putting the refresh inside ScrollToRow instead, since many of these sites already call that. But several paths never scroll: the blank-text exits, SetSavedJobFilter and the scenario sync. Tying a list rebuild to scrolling would also hide the reason for it. I also considered wrapping the RowFilter assignment in a setter on the grid. That would touch every caller's way of writing the filter, and some callers assign through a separate DataView variable, such as dv, dvSavedSoils and dvSavedChems, rather than through the grid. An explicit call after each assignment is plainer and covers both forms.

The call has to come before ScrollToRow(0) and before any locate or filter that follows. Scrolling or locating against a stale row list would point at the wrong rows. In the Begins With handlers that reset to AIFilter, ProductFilter or SoilFilter & SoilPCTFilter and then call FilterAIsGrid, LocateProductsRow and similar, the refresh goes between the reset and the dispatch. The nested filter function then refreshes again after its own assignment. A repeated refresh costs little. In SyncronizeScenarioGrids both grdSavedSoils and grdSavedChems need the call, because each has its own view. In SetSavedJobFilter the call sits after the If block, so it runs on every branch. Any grid whose DataSource is Nothing is skipped.

Every place in frmQUE that assigns a RowFilter needs the call. This includes the partial class files beyond the main search handlers: the soil and product clear-search resets, the locate handlers and the scenario sync. I should still look for any RowFilter assignment I have missed, including ones made through other DataView references.

A test needs to pin down the exact failing sequence. Show the soils tab, check Contains, type "zz" and assert that VisibleRowCount is 0. Then clear the text and assert that all 7 test soils are visible again. This runs through the TextChanged path, where blank text restores SoilFilter & SoilPCTFilter, so it checks that the refresh really brings back rows the grid had dropped.